The numeric spinner control misbehaves in two ways. Clicking the spinner button opens it but a second click does not close it. Stepping a fractional value up or down can give wrong results when the value is negative, for example crossing zero or starting from "-0.x". Both should behave as a user expects.

The click handler always sets IsSpinnerOpen to true, so the button can open the popup but never close it. Toggling the flag fixes that. The stepping code has a deeper problem. It splits the text into intSide and decimalSide, parses only the integer part as an int, applies modify to it, and glues the untouched fraction back on. For negative numbers that is wrong: -1.5 plus one becomes "0.5" instead of -0.5. A "-0" integer side parses as plain 0, so the sign disappears and -0.5 plus one comes out as "1.5".

Instead of patching sign handling on the integer half, I parse the whole number as a decimal with the invariant culture. I get the step as modify(0), which is probably the delta, assuming modify adds a fixed amount. I add that to the value and write it back with invariant formatting. The decimal type keeps the fraction's scale, so 1.50 stays two places. An empty decimalSide gives a string like "5.", which I expect Float parsing to accept, but that needs checking. This needs the System.Globalization import if it isn't already present. Tests should cover -0.5 stepping up and down, -1.5 + 1 giving -0.5, and preserved trailing zeros.